The order-list screens format their date and time cells through two helpers called `fn.afm` and `fn.afq`. Nothing in those names says what they do, so anyone reading the row-building code has to look them up or rely on comments nearby. We want these call sites to go through helpers whose names say they format date text, and plain date/time text in particular. Every cell must look exactly as it does today, and failures must behave the same, so that the screens become easier to read and maintain without any visible change.

In this form the row-update code fills several grid columns with formatted dates. There are three kinds. The expiry value is built by joining `OrderExpireDate` and `OrderExpireTime` with a dot. If it splits into five pieces it goes to `fn.afm` with mode 0 and `I_FOM_30_1`. If it splits into six pieces it goes to `fn.afq` with the same format key. Date-only expiries and `RepeatEndDate` go to `fn.afm` with mode 2 and `str8桁表示`. `OrderReceivedDate` and `ActivateDateTime` go to `fn.afq` with `I_FOM_24_2`. The logic is fine. The trouble is that `afm` and `afq` are opaque names, and the surrounding forms already carry comments like "fn.afm formats that string with a screen format key" just to explain them.

I plan to move these calls onto a small helper with meaningful names. `Format` takes the text, the mode integer and a format key, where `fn.afm` took them before. `FormatDateTime` takes the text and a format key, where `fn.afq` did. I keep the argument lists exactly as they are so that each call site changes only its callee. That keeps the edit mechanical and easy to review across the many forms that build these grids.

One alternative is to leave `fn` alone and improve the comments. That leaves every future reader decoding the names. Another is to fold the mode integer into separate, named methods. I'm holding off on that because 0 and 2 mean something I haven't pinned down beyond what the call sites show. Splitting them now would risk changing behaviour in a rename that is meant to be pure. A later step can name the modes once they are understood.

The edge cases are about keeping behaviour identical, not about new logic. The `ActivateDateTime` call sits inside a try whose catch swallows the error and leaves the cell's previous value. The execution-time rebuild in another form relies on a throw too, so that the cell ends up empty. So the new helpers must throw in exactly the cases the old ones did, and must not start returning a fallback string. A split count other than five or six still leaves the cell untouched, and the non-short-circuit `&` null checks stay as they are. Format keys vary a lot across forms. Some are constants such as `I_FOM_30_1`, some are keys like `"SCRID1_FORMAT07"`, and some are literal patterns like `"yyyy/MM/dd HH:mm"`. The helper has to accept all of them the way `fn` does.

Beyond this file, I need to sweep every form that calls `fn.afm` or `fn.afq`, and update the comments that name them. I also need to check whether anything else on `fn` is still used in these files before touching its declaration or import. Whether the new helper wraps the existing implementation or replaces it still needs a look, along with where `fn` is defined.

A test should call the old and new functions side by side and check that their outputs match. The inputs should cover a five-piece dotted date-time with mode 0, a six-piece one through the date-time formatter, an eight-digit date with mode 2, and each style of format key. It should also check that malformed input such as an empty string or garbage throws in the same way from both, so the catch-based fallbacks keep working.